The TCM bootloader code in CyreZa.Core no longer builds against the shared comms definitions. It still uses old, ad-hoc names for message types, commands, the message direction and a bootloader entry option, and the other device and bootloader classes each use their own variants for the same things. The TCM bootloader should build again and use the same protocol names as the rest of the code. What it sends for unlock, erase, data, verify and run must stay the same on the wire, and its handling of hello, response and error messages must not change.

The TCM bootloader builds a CommsHeaderInfo for each step: unlock, erase, data frames, verify and run. Each one sets MessageType to CommsMessageType.BootloaderCommand and Command to CommsCommand.BootloaderCommand, and SubCommandA carries the BootloaderCommand value. Outgoing data buffers are tagged MessageDirections.TxRequest. Incoming messages go through a three-way branch. CommsCommand.BootloaderHello means the bootloader has been detected, BootloaderCommand is a general response passed to ProcessResponse, and BootloaderError goes to ProcessError. OnBootloaderEntry calls the base method unless entryMode is BootloaderEntryOptions.ContinueScript.

The problem is naming drift. The MVIC bootloader calls the same things CommsMessageType.Bootloader and CommsCommand.Bootloader. The serial device base uses Main, CommandConfigPing and Request. The Praetor device uses ToDevice, Write and ReadAck. Every class grew its own vocabulary for one protocol. Now that the definitions follow a single prefixed scheme (cmt for message types, cc for commands, and one Transmit direction), these names no longer resolve. The fix is to use that shared vocabulary everywhere, not to add aliases back. Aliases would keep several spellings of each value alive, and that is how the drift started.

In this file, the bootloader headers become cmtBootloader / ccBootloader, and the outgoing direction becomes MessageDirections.Transmit, matching the MVIC and serial device code. On the receive side, the hello check becomes ccDetect, because the bootloader announces itself with the same detect command the serial device uses for pings. The general response check becomes ccBootloader and the error check becomes ccError. The MVIC bootloader's receive path has the same ccBootloader / ccError pair, so the two bootloaders will match. The entry guard becomes BootloaderEntryOptions.DoNotEnter. The comment above it says "No bootloader started, so do nothing", and DoNotEnter says that directly, where ContinueScript did not. The comment also says calling the base method here would shut the device down, so this one condition needs care.

The main edge case is numeric identity. These enums go on the wire, so every new name has to carry the same value as the old one. If BootloaderHello and ccDetect, or BootloaderError and ccError, turn out to have different values, the TCM detection branch will stop matching without any error, and the timer reset at the top of the handler will keep hiding the failure. I need to check the enum definitions before relying on this. I also need to confirm that DoNotEnter is the option used for the path where ContinueScript used to apply. Otherwise the base OnBootloaderEntry would run at the wrong time, or not run when it should. The UnpromptedBootloader branch inside the guard stays as it is.

Other files have to change in the same pass: the MVIC bootloader, the serial device base, and the Praetor device, including LogLevel renames such as Information/Info to Informative, and Fatal to Error where Fatal is gone. There are probably more callers I haven't reached yet. A project-wide build is the real check, because any stale name fails to compile.

Tests should pin down the serialised header bytes for each outgoing bootloader command (unlock, erase, data, verify, run) so they match the values sent before. They should also confirm that an incoming ccDetect header triggers detection and the entry path, ccBootloader reaches ProcessResponse, and ccError reaches ProcessError. Finally, an entry mode of DoNotEnter must not call the base OnBootloaderEntry.